The energy-management report form still refers to the old ISH namespaces for its XML data structures, tracing and session access. The shared libraries now live under the TORTERIO namespace, so this form has to resolve against those libraries in order to build.

This part of FReport imports ISH.XMLStructure. The cmdReport2_Click handler, which is wired to cmdReportAlleBereiche, logs the report start through ISH.BLL.Trace.WriteLog and reads the user id from ISH.SessionService.Get("UID", 0). After that it builds an Energietraeger and runs cmdReportGebaeudepool. The rest of the form is moving to TORTERIO: the constructor takes a TORTERIO.XMLStructure.TORTERIODataSource, and the other report handlers already call TORTERIO.BLL.Trace. This half of the partial class is the part that still uses ISH.

I only swap the namespace qualifiers. The log arguments stay the same ("RKV-View", "Energiemanagement", "Report Show", "Energieträger Gebäudepool"), and the report call is untouched. Sibling handlers wrap the UID in CInt but this one passes it unwrapped, and I leave that alone because changing it is not part of a rename. Energietraeger is unqualified, so it probably resolves through the project's own namespace, but that still needs a look. Other files in the project still import ISH.BLL.XRaumbuch.FMSpecial and ISH.Calculation, so the move is not complete elsewhere. The check that matters is a clean build, plus one click on the "all areas" report confirming that the trace entry is still written before the report appears.